A save that fails destroys the previous save. When `salva_sistema` returns 1 because a required field of the system is null, the file at the target path is left empty instead of holding the earlier save. The same happens when building the text throws. `salva_schedina` behaves the same way on an exception. Users who overwrite an existing system or ticket and hit one of these failures lose their earlier data. A failed save should leave any existing file exactly as it was.

Right now both `salva_sistema` and `salva_schedina` start by deleting any file at `percorso` and creating an empty one. Only after that do they do any validation or text building. In `salva_sistema` the null checks, such as the one on `lista_combinazioni`, come after this step. So an early return of 1 leaves an empty file where the last good save used to be. Any exception caught in the try and reported as 2 does the same, in both methods. The cause is ordering: the old file is discarded before we know we have something to replace it with.

My fix is to move the delete-and-create step so it runs only once `testo` is fully built, just before `Class_io.scrivi_testo` is called. I'm not adding a backup copy or writing to a temporary file. This keeps the existing return codes and the existing write path, and reorders the steps only as far as needed. One side effect is that the delete and create now sit inside the try. An IO failure there, such as a locked file, is now reported as 2 instead of escaping to the caller. That fits the documented meaning of 2 as "any exception", but callers should be checked to confirm they don't rely on an exception. I'll update the comments in both methods to match the new order.

A test should save a system under a name and read the file's contents. It should then call `salva_sistema` on that path with a required field nulled. `numeri` is probably among the checked fields. The test should assert that the call returns 1 and that the file's contents are unchanged.